The effort scale enum uses uppercase names such as MODERATED, STRONGPLUS and MAXIMUMLIMIT that do not match the everyday wording coaches use, from very light to extreme. Friendlier names should be available without changing any existing numeric values or breaking code and stored data that use the current names.

The enum maps effort levels to integers, with VERYSTRONG at 7 up to MAXIMUMLIMIT at 10 and the easier levels below. I want conventional names usable in code and when parsing from text. Renaming the existing members would break every caller and any data serialized by name. So I am adding alias members that reuse the existing constants, keeping each alias numerically identical to its original. For example, VeryLight maps to VERY_EASY, Moderate to MODERATEDPLUS, and Extreme to MAXIMUMLIMIT. Stored integers stay valid, and old names keep compiling.

The catch is that two names now share each value. Enum.ToString and string-based JSON output may pick either name. Anything that lists names or values to build a picker will probably show duplicates. Those consumers still need a look. Tests should pin each alias to its counterpart's value and check that parsing both spellings gives the same level.